Several trip screens in the Mobility app show wrong or empty data.

- A trip with no flights shows nothing on its Flight screen. It should say "No flight found", and trips that do have flights must not say it.
- A flight's group header should list each of its PNRs once.
- When a live schedule is requested for a date the flight isn't filed for, the screen should fall back to the stored schedule instead of a blank live view.

Weather has its own faults:
- A second trip's cities must show even while the first trip's dates are cached.
- "York" must never open "New York"'s forecast.
- Cities must resolve on phones that use comma decimals.

The weather faults have three separate causes. When a city opens, WeatherViewModel picks its cached forecast with keys.FirstOrDefault(x => x.Contains(currentdaycity.cityName)), which is a substring match. If "New York_…" was stored before "York_…", a tap on York returns New York's forecast. Location lookup formats Latitude and Longitude with a bare ToString(), which follows the current culture, so a de-DE phone sends "51,5" and the city's location probably is not found. In the trip-weather loop, each item goes straight to LoadDataFromCacheAsync. A city from a second trip has no entry for the current WeatherStartDate/WeatherEndDate window, so it has nothing to read.

For the cache lookup, I build the exact key CityName_start_end from SettingsService.WeatherStartDate and WeatherEndDate and compare with equality. A longest-match or sorting heuristic would still be guessing, and the stored key format is already that exact string. One consequence is that the existing weather test, which stores under "Lyon_2000-01-01_2000-01-06", must now set Settings.WeatherStartDate and WeatherEndDate to those dates, or the lookup finds nothing. For coordinates, passing CultureInfo.InvariantCulture to both ToString calls fixes the format at the source, rather than replacing commas afterwards, which would be fragile.

In the trip loop, I compute the window key per item. When the city has a CityId and that key is not in keys, I fetch with GetAccuWeather5Days, insert the result, and then load from cache as before. If the fetch returns null, I return. That matches the earlier fetch path the new comment points to, though I should check that leaving early there does not strand the loading text. Cities without a CityId are left alone, so the existing "no location id" handling still applies to them.

The flight fixes live outside this file, so I describe them only by the behaviour the tests expect.
- A trip without flights should render "No flight found".
- Grouped passengers keep their order within the vehicle group (A, C, E). The header's pnrNumbers should list distinct PNRs in first-seen order, "P1, P4", so the duplicated P1 appears once.
- When a live schedule is asked for a date BA 304 isn't filed for, the model should stop reporting IsLive with a null ScheduleFlightInfo. It should become IsOffline with ScheduleFlight.Vehicle "BA 304", so the stored schedule shows.

The tests should pin down each of these:
- The opening trip test asserts "No flight found" is absent, so the message can't leak onto a populated trip.
- A new test walks to the Past trip's Flight screen and expects the message.
- For the two-trip weather case, I open the first trip's weather, back out, then open the Past trip's weather and expect Rome at 16 °C/27 °C and Florence at 14 °C/26 °C.
- The culture test switches the main thread to de-DE before tapping Weather and expects Zermatt at -1 °C/6 °C.
- The York test stores New York first, then York, opens York and asserts CurrentMaxTemp is "22°C".
- The PNR fixture gains passenger E under P1, and C moves to P4, so both dedup and ordering are exercised.

Edge cases worth keeping in mind: exact matching now depends on the settings window being set before a city opens. Any path that opens WeatherViewModel without those settings will get a null key and should probably still show its empty state rather than crash. Names with different casing do not match, as they did not under the old substring match either, which is correct for keys the app writes itself.